The inviter reward for referred friends goes wrong in three ways. If the database reports new invitees while the game is still starting, the reward popup is shown before the menus exist, and an exception is thrown. If more invitees arrive while a reward popup is already open, showing the menu again replaces the amount in that popup, so the first reward is lost. And on a fresh save, such as after a reinstall, invitees that were already rewarded are paid again. Each invitee should be paid exactly once, and the payment should arrive safely whenever the answer comes in.

Right now, when new invitees are processed, `ReferralManager` adds them to `ReceivedInviterRewardCount` and reports the save action. It then works out `GetRewardAmount() * newInvitees` and calls `MenuManager.Instance.Show<ReferFriendMenu>` straight away with that amount. The popup is what pays the reward, so two things matter: when it is shown, and which amount it carries. Neither is guarded today. During startup `MenuManager.Instance` can still be null. A second batch arriving while `ReferFriendMenu` is open calls Show again and overwrites the amount still waiting in the open popup.

I don't want to show one popup per batch, or queue several menus. Instead I'll keep a count of invitees whose reward has not been shown yet. The first batch that takes this count up from zero starts a coroutine. The coroutine waits while `MenuManager.Instance` is null or `MenuOpen("ReferFriendMenu")` is true. Then it takes the whole pending count, resets it to zero, and shows a single popup for the sum. Later batches that arrive during the wait only add to the count, and the coroutine picks them up. A batch that arrives after the reset finds the count equal to its own size and starts a fresh coroutine, which waits for the current popup to close. The `OnInviterReceivedReward` event still fires at once with `newInvitees`, because it reports processing, not display. Using a coroutine needs `System.Collections`, and it relies on the singleton being a MonoBehaviour, which I should confirm.

The double payment has a different cause. The local processed-invitees save starts empty on a new install. The database, however, still lists the invitees under the inviter record. The Firebase proxy is being changed to keep the earlier invitees when it rewrites the inviter, instead of replacing them with only the latest change. It will also return the invitee keys as a second argument of `referFriendGetReferralCode`. In the `REFER_FRIEND_GET_REFERRAL_CODE` handler, I'll merge those keys into the local processed list before saving the inviter again, since that save starts listening for invitees. The merge adds only the keys that are missing, saves only when something was added, and raises `ReceivedInviterRewardCount` by the number added, so the counter matches the list. The proxy always sends a list, possibly empty, so the cast is safe against that proxy. Any other proxy that answers this action probably needs the same second argument, and that still needs checking.

Edge cases I'm covering: invitees arriving before the menus exist, several batches arriving while a popup is open, and an answer listing invitees that are already saved locally. In the last case nothing is written and the counter does not move.

The tests now record exceptions logged after boot. They should pin down four things. Invitees reported during boot must log no exception and must eventually show one popup. Two batches arriving while the popup is open must produce a second popup for the combined amount, without changing the first. A fresh save whose referral-code answer lists earlier invitees must pay nothing for them. And the database write must keep invitees processed before.